The list view's rows for a sub map should be the plots' sequence numbers in navigation order, read from the map storage the same way the list view itself reads them. Today the geo storage builds that list on its own, one plot at a time, so it can drift from the map's own sub-map query. The two should agree.

Right now GetLatestSequenceNumbersForSubMap walks every plot from GetPlotsInSequenceOrder. It skips plots for which subMapInfo.IsOutSideSubMap is true, awaits GetLatestSequenceNumber for each remaining plot, and keeps only the values that exist. That is a second version of logic the map storage already offers as GetSequenceNumbersForSubMap, and it pays one lookup per plot. I'll delegate to this.AsMapStorage().GetSequenceNumbersForSubMap and wrap the result in Task.FromResult, the same way GetPlotKey just above does. Reimplementing the loop more carefully would still leave two sources of truth. The return type becomes Task<IList<int>> to match the storage call, so any caller that expects IReadOnlyList still needs a look. I also need to check that the storage method leaves out plots without a sequence number, as the old loop did.

A test should build a small map and give sequence numbers in Harvest order so that they do not follow plot position. For a range-row sub map it should assert that only the plots inside the range come back, in sequence order. Each row should map back to its plot through GetPlotKey, and GetLastSequenceNumber should still count the whole map.